Stock transfers (traspasos) ignore the document base fields the client now sends and expects. A transfer loaded from the client's XML drops its state, its state change and its notes. A transfer written back to the client carries no state, state name or notes. The client treats every document the same way, changing state through a Modificar that carries the new state. So transfers need to read and write these fields, and apply a requested state change, just as the other documents do. Without this, transfers cannot have their state changed or hold notes.

Today the transfer DTO's loadXmlVS copies only its own first-version fields, such as Fecha through fechaFromVs, and returns. TotalUnidades and TotalArticulos are never read and keep their previous values. toXmlVS writes the non-empty fields, including the two totals, and returns the copy. Nothing touches IdEstado, IdEstadoNuevo, EstadoDescripcion or Observaciones. Those belong to the client's movimientoDto base, and the first-version transfer never knew them. That is the whole gap.

The shared movimientoDtoPHP base is tempting, but its Campos bring in its own lines and totals, and the transfer already handles those with its own code. Re-basing the transfer would also change how its existing fields are read. So I keep the hand-written code and only add the missing fields. The base class's generic handling reads and writes whatever Campos lists, so I override Campos to return movimientoDtoPHP.CamposBase. That is exactly those four fields. Then I call base.loadXmlVS after the existing assignments and base.toXmlVS before returning xmlVS. The ticket and entrada DTOs get the same treatment, so the three first-version documents behave alike.

After loading, movimientoDtoPHP.aplicaEstadoNuevo applies IdEstadoNuevo. On writing, movimientoDtoPHP.escribeEstado adds the state output. The bean side still needs a look to confirm that the state and notes columns persist for transfers. A test should cover these cases:
- A round trip keeps Fecha and the totals as before.
- Observaciones and IdEstado come back.
- A Modificar with IdEstadoNuevo changes the stored state.
- An XML with no state fields leaves behaviour unchanged.
- Because toXmlVS modifies a local copy, callers keep using its return value.